Generating labels leaves hidden windows behind. Each time a label's text needs measuring, a helper form is opened and hidden to read a size value, but it is never closed. Across many fields and records these invisible forms pile up, holding window handles and memory, and the application grows heavier the longer it runs a job. The measured sizes and label positions should stay exactly as they are now, but no measuring form should outlive the calculation it was created for.

In every alignment branch of this label-building code, a form held in frm is created, shown, and hidden straight away so it can lay out the text. Its valH string is then read and fed through Convert.ToInt16 to shift Lableposx or Lableposy, by a divisor of 3.5 or 4 depending on the branch. Nothing ever closes that form. A modeless form that has been shown stays alive in the application's open-forms collection until it is closed, so each measurement leaks a hidden top-level window. Several sibling files probably repeat the same pattern under other names, such as sizeForm, frm1 and frmgetsize.

I could rewrite each block as a using statement, or replace the form with a direct text measurement, but either would reshape many nearly identical blocks in several files. The smallest correct fix is to call Close right after valH has been consumed, since closing a form that was shown modelessly also disposes it. Order matters here. Where valH is copied into width1 first, Close can go straight after that copy. Where valH is read inline in the position expression, Close must come after that expression.

The same one-line fix has to go into every measuring block in this file and in the sibling files. Any block I miss keeps leaking. A test should run label generation over many records and check that the count of Application.OpenForms does not grow. It should also confirm that label x and y positions for each alignment case are identical to the current output, so closing the form does not change any computed offset.